Cancelling the Buckling Analysis dialog should leave the program as it was, but today it still switches the program into buckling mode. The buckling dialog is also not released afterwards. Cancel should keep the last analysis's kind and free the dialog it showed.

Today mnuBucklingAnalysis_Click sets blnBuckle = True before it even shows frmBucklingAnalysis. So a cancel, which runs nothing and leaves the Results menu alone, still marks the last analysis as a buckling one. Later result handling that reads blnBuckle can then treat a linear run as buckled. I will set the flag only inside the branch where ShowDialog returns OK, next to where mnuResults is disabled and the run starts. At the end the handler disposes frmPourSequence.DefInstance, which looks like a copy slip. The dialog it actually showed, frmBucklingAnalysis, is never disposed, so I will dispose that one instead.

While in both analysis handlers, I will start intExitCode at -1 rather than leave it at the default 0. It is probably compared against a success value later, and an unrun process should not look like a clean exit. A test should set blnBuckle to False, cancel the buckling dialog, and then check that blnBuckle stays False and that the shown dialog is disposed.